Some public names in the UWP grid do not match the names the rest of the grid family uses. The corner cell type is `GridCellType.CornerHeader` where `TopLeft` is expected, and the idle row-editing state is `GridRowEditingState.None` where `Normal` is expected. Code shared across platforms cannot compile against both names, and the docs disagree with the API. The grid panels also add and remove child elements through their own per-panel calls instead of one shared helper. After the rename, the grid should behave exactly as it does today.

In the grid's cell panel, the resizing line and the set of drag visuals are attached and detached with bare `AddChild`/`RemoveChild` calls. The drag visuals are `DragCoverView`, the displaced, moving and dragging panels, and their header counterparts. The group row does the same for its toggle button and label. I am moving that child management onto one shared helper, which is probably an extension method. C# only resolves an extension method on the current instance when the receiver is written out, so every call site needs `this.`. I could keep a thin instance wrapper on each panel, but that keeps the duplication I want to remove. The order of the calls stays the same, which matters for z-order: `DraggingPanel` still goes on last when adding and is taken off early when removing.

The enum renames are mechanical but easy to get wrong in a partial way. In the cell panel, the header-border logic checks for the corner case twice: once in the outer condition together with `ColumnHeader` and `RowHeader`, and once to choose the border thickness. Both checks must become `TopLeft`, or the corner cell would lose its borders. The new-row code compares `EditingState` against `None` in four places. Three decide whether the row header shows the edit glyph as a `TextBlock`. One decides whether the placeholder row merges across all columns, together with `Beginning`. Each of these becomes `Normal`. Other references may exist elsewhere in the project, and the compiler should find any I miss. Customer code that uses the old names will break, so the rename needs to be called out.

For tests, the corner header should still get the thicknesses driven by `ShowVerticalGridLines` and `ActualGridLinesWidth`. The new-row header should show the edit-glyph `TextBlock` only in `Normal`. The placeholder range should span column 0 to `Columns.Count - 1` in `Normal` and in `Beginning`, but not once editing is underway. Column and row dragging, along with resizing, should still add and then fully remove their visuals.